The comments above the journey-style tests in Home3JobTests open with short labels such as "J31:", "J32," or "J5:". The same labels appear across the other job test classes. To a reader who does not know what they point to, they mean nothing. They also clutter the one sentence that says what each test checks. The comments should simply describe the behaviour under test in plain words, with no leading job number, and read the same way in every test class.

Each test in Home3JobTests carries a comment that starts with a tag like "J31:", "J33:" or "J4:". Some share a number with a modifier, such as "J32, the event result:". After the tag comes a sentence saying what the test shows, for example that the achievements list shows each category's next goal. The tags point outside the code. Nothing in the test class explains them, so they help only a reader who already knows the list they refer to, and that list could drift. The test names, such as GiftCodeIsRedeemed, already say which behaviour each test covers.

I keep the descriptive sentences and drop only the prefix. Then I capitalise the first word, so "nine quick presses" becomes "Nine quick presses". Where a number had a modifier, the modifier stays as the lead-in: "The event result: clearing the event stage…". That keeps the sense of which case a test is. The other choice would be to explain the numbers somewhere, but that keeps the outside reference alive and makes the comments depend on it. Continuation lines of comments that span two lines stay as they are.

The same tags are in Home4JobTests, JourneyTests, PatchJobTests and HomeJobTests, so I clean them all at once. That keeps the style the same throughout. I should search the test project for any remaining "// J" prefixes so none are left behind. Since only comments change, there is no behaviour to pin down. The existing tests just need to build and pass as before.